Two loops in this TMPro class never stop at their intended bound. Each one compares its counter against a field that the loop body itself increases by 1 on every pass. With a positive starting value the loop keeps going until the int wraps negative, which stalls the method. Each loop should run exactly as many times as the field's value on entry. The accumulation inside the loop should stay as it is.

In the first loop, i is compared against FFOnHeroInfo_BuyHeroForFriend. That field was just set from ACTOn_Rolling_SystemChatInfoReceived, and the body adds 1 to it each time round. The bound and the counter both climb by 1 per pass, so a positive start never lets i catch up. The loop ends only when the field overflows past int.MaxValue and turns negative. The loop with actOn_Task_List_ElementEnable and cbIsEqual has the same shape. Existing comments even describe this wrap-around as how the loops work.

I'll capture the bound once, in a second loop variable, when the loop starts. The body still increments the field and adds it to the accumulator, so each pass behaves the same, but the trip count now equals the starting value. I could have stopped the body from mutating the field instead, but that would change what gets accumulated, so I'm keeping the body intact. A zero or negative start still runs no passes. The comments also need updating so they no longer describe the overflow. A test should check that a start of 3 gives exactly three passes, leaves the field at 6 and adds 4+5+6 to the accumulator, and that a start of 0 leaves everything unchanged.